Since the move to EF Core, the PridaRix price sync fails whenever fewer than 500 keys arrive. The query that matches existing tmprecio rows against the incoming article/price/price-with-VAT keys can't be translated. Small batches need to sync again without loading the whole table.

For small key sets, under 500, the code joins tmprecioRepo.GetQuery() against keysTYPEtmprecio.AsQueryable() on the triple articuloID, valor, valormiva. EF Core can't translate a join with an in-memory list of composite keys, so the query throws. The fallback for larger sets loads the whole table, and I don't want that for small batches. The database can only filter on a plain list of scalars. So I collect the distinct articuloIDs and filter with Contains on articuloID in the query. Then I switch to AsEnumerable and do the same join on the full triple in memory. That fetches only the rows for the affected articles, and the exact match stays as it was.

The same pattern is needed in the tmpcodbar sync, which matches on the articuloID/codbar1 pair, and in the Any-based lookups in the other integration. I'll keep them consistent. One edge case is duplicate keys in the incoming list. A join would return a row once per matching key, which was true before as well. A test should check that a small batch runs without a translation error. It should also check that a row with the right article but a different valor or valormiva is left out.